Tidy up redundant code in NodeManager. The random position calculation wraps Random.Range calls in extra parentheses that serve no purpose. Several string.Format calls convert reader values with ToString() even though the formatter already does that. Nothing is broken, but the noise makes the placement and label-building code harder to read. The cleanup must leave behavior unchanged.

The position helper computes range_X and range_Z from the collider bounds and assigns each the result of Random.Range wrapped in an outer pair of parentheses. Those parentheses group nothing, so dropping them changes neither the bounds nor the result. In the reader loops, the AS label and the software name are built with string.Format from rs["asn"], rs["sw_name"] and rs["sw_version"], each with an explicit ToString(). string.Format already formats every argument itself, so the explicit calls are redundant. I remove only those inside format arguments. The assignments to asn and sw_id also call ToString(), but there the result goes straight into a string variable, so those calls stay.

One edge case is a DBNull value. Calling ToString() on DBNull.Value gives an empty string, and string.Format does the same when it formats that value, so the labels should come out the same. A null argument would throw with the explicit call but format as empty without it, although an indexer on the reader probably never returns null. No other code needs to change. A test should check that the AS and software labels, such as "as 123" and "name v1.0", come out exactly as before, and that random positions still fall inside the inset bounds.